The drawing lambdas in the presentation views name their canvas parameter `canvas1`, and one layer-row builder uses vague locals like `button` for a label and `bk` for the row. These misleading names make the drawing and layout code harder to read. The code should use clear, accurate names, with no change in behaviour.

In the welcome menu's `DrawingFunction`, the canvas argument is called `canvas1`, though there is only one canvas. The lambda fills the whole rect with black at 0.12 alpha. It then shrinks the rect with `Inflate(-0.5, -0.5)`, shifts it by +0.5 in X and −0.5 in Y, and fills it with `fillColor`. Renaming the parameter to `canvas` reads better. Nothing else in the lambda refers to the old name, so the drawing stays the same. The same `canvas1` pattern appears in the layer menu and the circle controls, so I rename it there too for consistency.

In the layer view builder, `button` is really a `Label` showing `layer.Name`, so `nameLabel` fits. `bk` is the padded row `StackLayout` that takes the tap recognizer and is returned, so `row` fits. These are purely local renames. A test is hardly needed, but an existing rendering or layout check should still pass unchanged.